The USMT loaders and result handlers set and compare a record's ConfirmStatus using bare numbers: 0 for a new or edited record awaiting confirmation, 3 for confirmed, and 4 for an error. Each file repeats these literals, so a reader has to rely on nearby comments to know what a value means, and a typo cannot be caught. I want every place that writes or tests ConfirmStatus to use shared, named status values instead. Behaviour and the values stored in the database must not change. The point is readability and one place to look up what each status means.

In this file, the upload path for a USMT item sets ConfirmStatus to 3 when the data comes from an expert and to 0 otherwise. An edit to an existing item resets the status to 0. If hasError is set at the end, the status is overwritten with 4. The result-processing path only acts on rows whose status is 4 or 3. When the hasError flag has a value, it forces 4 or 3. A final status of 3 stamps LastSuccessfulTransferDate and promotes the pending values. A final status of 4 writes an error entry under the "TempCertificate" table name.

Nothing here is broken in behaviour. The problem is that the same three numbers appear in this file and in the other loaders and result handlers for cars, certificates and administrative violations. Their meaning lives only in comments. A wrong digit in one of these comparisons would compile and quietly send records down the wrong branch.

I will use a shared USMT_CONFIRM_STATUS with NEW, OK and ERROR, mapping to 0, 3 and 4. I will replace every literal assignment and comparison of ConfirmStatus and of the incoming row status with these names. I will not convert the ConfirmStatus property itself to an enum type. That would touch the entity mapping and the stored column. It would also break the branch that copies the row's own status straight into ConfirmStatus when the error flag is null, and possibly other code I would need to check first. Named constants of the same underlying type let every comparison keep its exact current meaning. Whether USMT_CONFIRM_STATUS needs to be created or already exists is something to confirm before starting.

The values must match exactly. NEW is 0, OK is 3, ERROR is 4. If any of them drifts, existing rows in the database would be misread, and result files carrying 3 or 4 would be skipped. Statuses other than 3 and 4 in result rows must still be ignored. The order of operations must stay the same: the final hasError override still comes after the initial 0 or 3, and the check for 3 still runs after the status is assigned, so it sees the final value. The comments that say "3 or 4" still match the constants' values, so they can stay as they are.

The same replacement has to be made in the car, certificate and administrative-violation loaders and result handlers. That includes the resend check in the administrative-violation loader that skips unchanged records unless the last send failed. I also need to search the project for any remaining numeric comparisons on ConfirmStatus. A test should pin the three constants to 0, 3 and 4. It should also cover three behaviours: an expert upload ends in 3 while other uploads end in 0, hasError forces 4, and a result row with status 3 stamps the transfer date while a row with 4 creates an error entry.